When a unit has an ability that fires before it attacks, and that ability kills the defender, the attack still goes ahead. It lands on a dead card, and the attacker can take damage back. An attacker killed before its blow still attacks too. The attack should be cancelled instead, so the display can return the attacker to its place.

The attack command's _Execute starts working right away. It looks up the original defender through AttackTargetFinder, casts _defender to UserCard and reads its current life, and never checks whether either side is still alive. Pre-attack abilities run before this point. One example is an OwnPreAttack damage skill hitting all enemy units. So the defender, or the attacker itself, may already be dead when the blows are resolved. The simplest fix is to guard at the top of _Execute. If the attacker is dead, I return a plain failed LogicCommandResultInfo, because a dead card shouldn't act. If the defender is dead, I return a new AttackCancel result that carries the attacker UserCard, so the view layer knows which card to move back.

The test should use an Archer with 3/4 stats whose ability deals 2 damage to every enemy unit, set facing a Soldier. It should check that AttackCancel is emitted and Attack is not. It should also check that the Archer stays at 4 life, the Soldier's field slot is empty, and the opponent is still at 10 life. Whatever handles the display of results probably needs a case for the new result type.